The ESC reporting mappings have no guarantee that edits made in the configuration form are saved at once. A user picks a report category such as the water supply defect type, picks a split such as "Unplanned", adds a value like "Main break", and later removes it. That stored mapping has to show up in, or drop out of, what a fresh load sees. Otherwise the reports use stale mappings.

The configuration form holds its own MappingConfigurationPresenter. It binds the grid to ExistingMappingValues and the split list box to CurrentSplitList. Add trims the text box and calls AddReportingMapping. Remove deletes the focused row. The form comment says each change is saved at once by the presenter. Nothing proves that yet, and the split handling is the likely weak point. The presenter's SelectedSplit is set only from the split list box's SelectedIndexChanged, so a mapping could end up stored against the wrong split or never persisted. I want a test that drives the real form and then reads the result through a separate, newly built presenter. Inspecting the form's own presenter could pass even with nothing written.

The test points MDPSharedDirPath at a fresh temp directory so it starts empty and isolated. It shows the form and selects the WaterSupplyDefectTypeMappingInfo entry. It picks split index 1, which I assume is "Unplanned"; the split order still needs a look. It types "Main break", clicks Add, and asserts that a new presenter with the same info and split reads exactly that one target. Then it clicks Remove and expects the list to be empty. That relies on the added row holding grid focus, which is probably the case as it is the only row. Controls are found by name, so the form must keep mappingInfoListBoxControl, splitListBoxControl and targetValueTextEdit as names.